The supplier screen test fills its detail lines by adding rows straight to the detail view, so it never goes through the grid the way a user does. Under Mono, text typed into a grid cell stays in the cell's edit box until the cell is left. If the user presses Ok while still in a cell, that value can be lost, and blank lines can be saved. The test should enter the items by typing into the grid and press Ok with a cell still in edit. It should then show that every line keeps its net and comment, and that the header's sum follows an edited net.

Today the test calls AddNew on the DataView behind the grid, sets suppdet_VAT_UniId, suppdet_NetPrice and suppdet_VATPrice, and calls EndEdit on each row. For the modify step it takes row 0 of the same view, sets suppdet_Comment to "javítva" and ends the edit. Every value is already committed to the DataRowView before Save is pressed. The test therefore passes however the form treats a grid that still holds an open cell edit. That is exactly where Mono's DataGrid differs: the typed value lives in the edit control and only reaches the row when the cell is left.

So I want the test to drive the DetailGrid itself with ClickRow and TypeKeys. These helpers are also used in the reworked invoice AddItem, but I still need to check that they are reachable from this test. For each line I click column 2 of the row and tab through VAT, net, VAT price, two more cells and the comment. From that sequence, column 3 is the net and column 7 is the comment. The first line ends with a TAB, so its comment is committed by leaving the cell. The second line's "transzfer" has no trailing TAB, so it is still in its edit box when SaveBTN is pressed. That is the case the save path has to handle.

The save side changes in the form code. It moves the focused grid to a neighbouring cell of the same line and back, which forces the edit box into the row. It then ends the edits on the view managers over each child table. It also cancels or deletes new rows that hold only default values, because Mono's grid keeps a blank new line once the cursor has moved past it, while .NET drops it. Because of that cleanup, the existing COUNT of 2 detail rows after the first save matters more than before: it checks that no empty third line gets through.

For the assertions, I keep the header checks (3000 net, 810 VAT, 1524000 HUF) and add a per-line check that net and comment match. I pair the two as "1000 3 ej" and "2000 transzfer" and split them with Split and Substring(5). Substring(5) only works because every net in the test has four digits, which is acceptable here. It is also why the comment "3 ej" can contain a space.

In the modify step I replace the direct comment edit with a more awkward path. I click line 1's comment cell, click line 2's net cell, type 2500 and press Save while still in that cell. This covers two things: leaving a cell that was only visited must not change its comment, and a pending net edit must reach the row. After saving, the detail SUM(suppdet_NetPrice) must be 3500, and supp_NetPrice on the header must also be 3500. The header's sum is probably recalculated from the lines during save, so this shows the typed value arrived before that recalculation. Then both lines are checked again as "1000 3 ej" and "2500 transzfer".

Other parts of this test still need a look. The Grid variable declared at the top is reused in the modify step. The name-change assertion on supp_Name stays. The cash-receipt part further down probably still expects the original amounts, so I need to check whether it relies on the 3000 net, which is now 3500.